Check boxes on our data-entry forms get a poor caption wherever a field's label is displayed. They usually carry no separate "Lbl_" label, so the caption falls back to the raw column name. A check box already shows its own descriptive text, and that text should be used as its caption.

Get_Label currently takes the part of the control's name after the first underscore. It looks for a label named "Lbl_" plus that rest, then for one named "Lbl_" plus the part after the next underscore, which covers a sub-table's id, sigla and description. If neither label is found, it falls back to the column. A check box normally has no companion label because its caption is its own Text, so it probably always ends up with the column name.

The simplest fix is to short-circuit for CheckBox before any name parsing and return Control.Text. I could instead add a "Chk_" name to the label search, but the text is already on the control, so a lookup adds nothing. The text has to be cleaned so it matches label captions: remove "&" mnemonics, then trim any trailing colon or spaces. A literal "&&" gets stripped too, which is acceptable. A check box with empty text would return an empty caption instead of falling back to the label or column. Tests should pin "&Active:" becoming "Active", and non-check-box controls still resolving through their labels.